Cash-on-delivery parcels sent to Poczta Polska from Subiekt GT get inconsistent or outdated collection-method values across the DO_POCZTY and DO_POCZTY_ALLEGRO exports. Bank-account collection should be sent with the current enum value, so the carrier accepts it and payouts go to the configured account.

In the DO_POCZTY export, the pobranie block sets nrb from ustawienia.NumerKontaBankowego when it is non-blank, and otherwise from konto.NumerRachunkuBankowego. It then tags the collection as SposobPobraniaType.pobranieJednorazowe. Setting a bank account number while naming a one-off collection method doesn't fit. Elsewhere the same intent is spelled SposobPobraniaType.PRZELEW, and the Poczta Polska model enum uses Przekazem_pocztowym. So the enum has probably been reshaped to RACHUNEK_BANKOWY and PRZEKAZ, and each call site has to move to the new names.

Here I want RACHUNEK_BANKOWY, because the code always fills nrb. I'm not going for PRZEKAZ, since that postal-order path is the one the other model keeps separately. Other references to the old member names probably still need a search before this builds. A test should assert that a COD shipment from this export carries RACHUNEK_BANKOWY together with the chosen nrb, including the case where the settings account is whitespace and the fallback account is used.